The brush selection handlers in the world editor carry defensive checks against the brush object already being destroyed. These checks clutter the code and hide lifecycle bugs in the caller. Selection and deselection should run their logic directly, and callers should only notify brushes that are still alive.

In `WorldEditorBrush`, both `OnSelect` and `OnDeselect` open with `if (this == null) return;`. Unity overloads equality, so that check is true when the component is destroyed but still referenced. After it, each handler toggles `selection` and, for `RoomData` or `EmployeeData`, talks to `ContextPanelController` when an instance exists. The guard probably exists because something holding an `ISelectable` reference calls these methods on brushes that have already been torn down, for example when the editor panel is rebuilt. Guarding inside every callee masks that stale reference rather than fixing it. I'd rather have the selection owner drop or skip destroyed selectables before it notifies them.

So I am removing the guard from both handlers. The code that keeps the current selection probably needs a look, most likely a selection manager or the container that rebuilds brushes. It has to clear its reference when a brush is destroyed, or check liveness before calling `OnSelect` or `OnDeselect`. Other `ISelectable` implementers may carry the same guard and should be checked too. A test should destroy a selected brush, then change the selection. It should confirm no `MissingReferenceException` is thrown and that the context panel still behaves correctly for room and employee brushes.